When a spirit beast casts its skill, nothing tells the rest of the battle that a spell has started. So passive-skill conditions that should react to a unit casting never fire for ghost monsters. Casting should be announced like other battle events, so those passives trigger.

Today the ghost monster's cast path works like this. It reads the skill data, resets anger and cooldown, logs the cast, picks targets through the skill helper and adds the buffs. It dispatches no event at any point. The new passive-condition trigger base listens on event ids, and one of them is the cast event tied to GameEvent.BEGIN_SPELL. It reads the source unit out of the event value. If the spirit beast stays silent, a "when cast" condition can never match for it.

The fix is to dispatch BEGIN_SPELL through the event manager once the cooldown is reset, before the targets and buffs are applied. The payload is an AfterCastSpellEvt initialised with the ghost monster's UnitId. That is probably the same payload shape other casters use, so the trigger base's OnEvent can read the source the same way for every caster. I still need to check how OnEvent unpacks that type. Dispatching before the buffs means a listener that fires at once sees the cast before its effects land. Conditions that need the cast finished can use the delay path, which fires in the next frame. A test should check that casting a ghost monster skill fires BEGIN_SPELL exactly once, carrying the beast's UnitId.